After Mission Control is upgraded, the number of contract offers shown doesn't follow the facility's level. The offered-contract count should match the tier limit for the current Mission Control level, and that should hold after accepting a contract. Otherwise career pacing is wrong.

The test class already drives a GameRun through scenes and asserts on log output, for example the "Contract completed: Land horizontally" messages. Nothing checks how many contracts are offered once Mission Control is upgraded. The mod is expected to log "[AXE] Contract tier limits flattened to 4." when it applies its limit, and the real game state should agree with that log. I want a regression test that covers the whole path rather than only the log line.

The test enters SPACECENTER, selects the MissionControl facility, upgrades it, and re-enters the scene so the limits are recomputed. It then accepts AXE_Begin_Sounding and runs two frames so the contract system can refill offers. It asserts that exactly 4 contracts are in the Offered state. Accepting first matters, because the limit has to hold after the pool has changed, not just at scene load. Counting with LINQ needs a System.Linq import.